The guide-section tests on a new account only cover the plunder guides: the unlock guide to the attack line-up, the fight guide in the raid, and the result guide back on the camp. Nothing checks the ancient god's guide. That guide should appear the first time a player who has won chapter 1 starts chapter 2 from the chapter select screen. It should then play through to its end and be recorded as complete. A regression here would leave players stuck in, or skipping, that introduction without anyone noticing.

Today the test class drives the plunder guide sections through TutorialMgr on an Online session. It advances them with the Next helper, which plays a TutorialSection forward, and it asserts on what each section opens. The ancient god's guide is different. It is not started by the plunder flow but by the screens, when chapter 2 is first played. So the file's header comment needs to widen to say it covers guide sections that TutorialMgr and the screens start, and it should name this new case.

The test has to set up the account the way the game data would hand it over: chapter 1 won. I'd rather feed ChapterModel.LoadDataFromServer a RepeatedField of Chapter_data, with Level 1 and a Chapter_info whose FinishCount is 1, than poke model fields directly. That keeps the path the same as a real login. It also needs Google.Protobuf.Collections and GameProto, plus System.Linq to find the item. From there the test should act like a player. It shows ChapterSelectUI through UIMgr and pumps once. It finds the ChapterItem whose nameText reads "Chapter 2" in selectContent.ItemList and clicks its itemButton. It waits for generalChapterInterface to be active, then clicks startButton.

The wait condition matters. The guide should only count once GlobalVariable.GameState is LevelModel and TutorialUIModel reports AncientGodGuide as active. That proves the guide fires in the level, not on the select screen. After stepping through with Next, the assertion should be that TutorialModel marks AncientGodGuide complete. I'll use a separate account id from the other tests so saved tutorial progress doesn't leak between them.